The charting code reaches the shared application context through several differently named accessors: `Current()`, `GetCurrent()`, `getInstance()` and `GetDefault()`. Different files use different ones, and sometimes one file uses one while its neighbour uses another. Readers cannot tell whether these are the same object, and a search for usages misses most call sites.

Please make every charting call site use the single accessor `GetInstance()`. Theme colours, fonts, brushes, drawing, the drop-message overlay and overlay loading from saved layouts must all behave exactly as they do now.

In this file, the chart's theme-refresh path reads `AppHost.AppContext2.Current()` three times. It does so once for `AppTheme`, which then supplies the overlay brush and the loading and background colours. It also does so once each for the small font and the default font. The paint path calls `Current()` to clear with `Window_BackgroundColor`, to draw the red `NativeGdi.DebugMessages` with the debug font, and to measure and draw `DropMessage` with the default font and `ContentTextBrush`. The overlay-restore code in the layout XML reader also uses `Current()`. When an overlay node has no `MarkerColor` attribute, it falls back to `Chart_SolidPriceColor`. Sibling files do the same work through `GetCurrent()`, `getInstance()` and `GetDefault()`.

The problem is naming, not behaviour. There are four spellings for what is, by every appearance, one shared context: every call site except the theme-change subscription reads `AppTheme`, fonts or font settings off it the same way. I still need to confirm in the `AppContext2` definition that all four really return the same object. If `GetDefault()` or `Current()` ever returned something other than the live instance, a rename would quietly change which theme the price scale or the chart reads. Only after that check is the rename purely mechanical.

I'm settling on `GetInstance()` because it names a singleton plainly and follows PascalCase, unlike `getInstance()`. I'm not caching the context in a field or hoisting it into a local across the paint method. That would reduce repetition, but it changes structure in code that also runs during theme switches. The existing pattern of re-reading the context on every call keeps each site's behaviour identical. The theme-refresh method already caches `theme` locally, and I'm keeping that exactly as it is.

The font-handling note stays untouched. `SmallFont` and `DefaultFont` are replaced on every theme change without disposing the old instances, and fixing that is a separate change. The ordering comments in the loading-label file also stay as they are; they depend on when `ThemeChanged` runs, not on the accessor name.

There are some edge cases. Several sibling classes read the context in instance field initializers: `bidColor`, `labelFont`, `gridPen` and others. `AdvancedChartBase`'s static constructor subscribes to theme changes. The static constructor runs at type load and the field initializers run at construction, so the context must already be available by then. That requirement doesn't change as long as `GetInstance()` returns the same object the old names did. The `catch` around the paint body already swallows failures there, so a mistaken rename in that method would fail silently. That makes a compile-time check more valuable than visual inspection.

Beyond this file and the shown siblings, I have to sweep the rest of the project for the old spellings. After that, either remove the aliases from `AppContext2` or mark them obsolete so new code can't drift back. Removing them is the stronger guarantee, because the build then finds any call site I missed.

For tests, the build itself must pass without the old names available. Beyond that, a theme switch should still update the chart's fonts, background and loading-indicator colours. A drop message should still render with the themed content brush. Restoring a layout whose overlay node lacks `MarkerColor` should still give the overlay `Chart_SolidPriceColor`, and one that has the attribute should keep its stored colour.